The liquid pipeline section class is still tied to the old command and message constants: the per-class command lists, the risk-calculation command on the bus, and the old LaTeX helper namespace. The rest of the project has moved to shared, project-wide query and message codes, so this class has to follow. It also has to be recognised through the shared liquid-pipeline abstraction. In the generated report, the cause-share values f for each scenario come out with uncontrolled precision. They should show at most three decimal places, so the report reads consistently.

Right now CMagistralLiquid talks to the bus through constants that belong to individual classes. When a user edits the liquid temperature or the "t" property, it clears the events tree and sends MessageBus.RiskCalculationCommands.RISKCALC_AFTER_CALC. When no liquid substance exists, it builds a creation query from CFactory.CommandsList.CREATE_OBJECT_BY_CLASSNAME. After each of the three scenario reports, it sends LiquidHoleIncident.CommandsList.FILL_LATEX_FORM_FIELDS. The neighbouring classes are moving off these per-class lists and onto the shared codes: zennoren.Info.ZennoRenQueryCode, zennoren.Info.ZennoRenMessageCode and telrara.Data.CQueryType. The gas section and the validation executor are already being converted. Probably the old lists will not survive, so this file has to switch too.

I map each old constant to its shared counterpart. The after-edit notification becomes ZennoRenMessageCode.CALCULATION_FINISHED, cast to int, and the object creation becomes CQueryType.CREATE_OBJECT. That matches how the gas section now creates CSingleGas. The incident query becomes ZennoRenQueryCode.ADDINCIDENTEVENTSTREE. That name is unclear next to what the old code did, so I still need to look at the executor that handles it. It has to fill the incident's report fields from LatexGeneratedByParent and read the "Incident" parameter the same way as before. Otherwise the three scenario reports silently lose their form fields.

I don't keep local aliases for the old constant names. That would leave two names for every code and hide which executor actually answers. Using the shared enums directly also keeps this class consistent with the executor, which already switches on ZennoRenQueryCode.

The LaTeX extension methods now live in zennoren.BaseClasses.LaTeX, as the other changed file shows with its replaced import, so I add that using here. ToStringExToLatex and ToLatexEquationString resolve through it. I also import telrara.Buses for the bare MessageBus calls. The class additionally declares zennoren.BaseClasses.Apparates.IMagistralLiquid. I need to check what that interface requires and make sure CMagistralLiquid already has those members, or add them.

On formatting, the computed shares StandardF1 through StandardF5 for scenarios 1, 2 and 3 currently go through ToStringExToLatex() with no format. I pass "0.###" so each result shows at most three fractional digits. The input values f[i, j] stay as they are: scenarios 1 and 2 use ToString().ToLatexEquationString(), and scenario 3 keeps "0.#". The doc comment says the table holds percentages, so three decimals should rarely hide anything. Still, a very small coefficient product could round to 0 in the text, and I want to confirm that is acceptable for the report. The sixth-cause paragraphs and the frequency sentence built with StrF are not affected.

Some paths stay unchanged. The fallback that creates a CMixtureLiquid still assumes the query returns that type, and the comment warns the next line throws otherwise. I leave that untouched but verify that the CREATE_OBJECT handler still accepts the "ClassName" parameter. A test should do four things. It should check that editing "t" clears the events tree and sends CALCULATION_FINISHED. With no liquids present, one CREATE_OBJECT query with ClassName CMixtureLiquid should go out. Each scenario's incident should get its LatexGeneratedByParent plus one incident query. The f11 through f53 strings should have at most three decimals, for example that 0.12345 comes out as 0.123.